Several helpers for native containers in Module1 have names that describe the wrong thing. A vector that holds SignalBuilder pointers is typed and named as a byte vector. A red-black map of ValueBlock entries is called a "list", and its nodes a "list node table". One iterator helper is called "Begin" but returns the map's head node, which is the end position. Anyone reading or calling these helpers is misled about what they return. I want the types and helpers named for what they really hold and do, with no change in behaviour, so that code using them can be checked properly.

The vector helpers in Module1 read the first pointer at offset 4 of the struct and the last at offset 8, and the clear routine zeroes offset 12. The size is (last − first) >> 2, so each element is 4 bytes. CopySignalBuilderPointers and CopySignalBuilderRangeTo already take SignalBuilder** arguments. So std.ByteVector2 is really a vector of SignalBuilder pointers, and "Byte" is plainly wrong. I'll rename the struct to SignalBuilderPtrVector and rename ClearByteVector and GetByteVectorSize to match. The Database and Network copy helpers have the same problem with their "Allocator" structs, so those become DatabasePtrVector and NetworkPtrVector in the same pass.

The "list" helpers are worse. The node accessors return a left link at offset 0, a parent link at 4 and a right link at 8, a colour byte at 28 and an isnil byte at 29. The const-iterator increment calls StepTreeIteratorForward with 29. That is a tree node, and the struct comment already says "ListNodeTable [29]". The value sits at offset 12 and is handled as a ValueBlock. So ListStore becomes ValueBlockMap, ListNodeTable becomes ValueBlockTree, and ListNodeAllocator2 becomes ValueBlockNodeAllocator. Every accessor is renamed to match: IsNilFlag, the three links, ColorField, HeadLink, node value, Free, the Equal and NotEqual comparisons, and Increment. IncrementListStoreConstIterator in the iterator file becomes IncrementValueBlockMapConstIterator.

One rename fixes meaning, not just wording. BeginListIterator stores the pointer found at offset 4 of the map into the result. GetValueBlockMapHeadLink treats that same pointer as the head node, reading its parent at +4 to reach the root. In this tree layout the head node is the end sentinel, not the first element. So the helper is really EndValueBlockMapIterator, and I'll name it that. Every existing caller of the old Begin name needs a look. A caller may use it as an end bound, which is correct under the new name. A caller that truly wants the first element would need to read the head's left link instead. I'll go through them one by one rather than assume either case.

I'm renaming, not adding new wrappers and keeping the old names as aliases. Aliases would leave the misleading names callable, and the Begin/End mix-up is exactly the kind of confusion that should stop compiling. Struct sizes and offsets stay the same. The sequential layout with Size = 16 for the vectors and Size = 12 for the maps is unchanged, so no marshalling or native layout is affected. Alongside this, EventQueue becomes FrameMap with its increment and decrement helpers, and the encoding "Capacity" getters become "Size" because they return a byte count.

Nothing else should change. Method bodies keep their pointer arithmetic, and only signatures and casts pick up the new type names. Since these are partial structs and internal statics, the compiler will flag every stale reference. I'll rebuild and fix all call sites rather than grep for them. Nested const_iterator and iterator types move along with their parent struct.

Tests should pin behaviour, not names. GetSignalBuilderPtrVectorSize should return the element count for a vector of several pointers, and zero when the first pointer is null. EndValueBlockMapIterator should compare equal to the position reached by incrementing past the last node. Iterating a small ValueBlockMap from its leftmost node should visit each entry once before reaching that end. That last check guards the isnil offset of 29.